The WinUI project no longer builds against the current entity layer. The thing helper code in the Things namespace still uses older names for the recurrence frequency, recurrence type, status, edit-range, handle-type and thing-type enumerations. The entity enums now use a single set of names, so these references fail to compile. Other list views have the same drift, and each was written against a different naming. The helper should compile again and keep its behaviour: the same Chinese labels, icons, range prompts, recurrence descriptions and child counts for each state.

Right now this helper class mixes vocabularies. The recurrence description switches on RecurRule.emFreqType.Day/Week/Month/Year. The start-time text and the recur icon check emThingRecurType.MasterRecur and ChildRecur. The status label maps Actioned, NeedsAction and Full. The range label uses Whole, This_And_Future and ThisOne. The edit and recycle flows compare against emThingRecurType.None and open FrmDoRangeSelect with ThingEdit or ThingToRecycle. None of these names match what the entity enums expose now: DAILY/WEEKLY/MONTHLY/YEARLY, MetaRecur/EvRecur/NoRecur, Todo/Finish/All, One/Next/All, and Edit/ToRecycle. So the file no longer compiles. The neighbouring list controls are failing in the same way with their own stale spellings, such as Finished/AllStaus/Opened, Completed, and the Chinese-named members.

I will rename each reference to its current counterpart. I could add compatibility aliases on the entity side instead, but that would keep several names for the same value. That confusion is what let each view drift in its own direction, so I will move the callers to the canonical names. Each mapping must keep its meaning. Full and All are the "every status" filter, which both the status label and GetChildSum/GetChilds rely on when counting or gathering descendants for recycle and HTML export. ThisOne becomes One and is the default range for non-recurring things. This_And_Future becomes Next. The master/child recurrence split becomes meta/event recurrence, so the "循环源" start text and the loop_h10 versus loop12 icons stay on the same cases.

One rename needs a closer look. In the id-joining loop, emThingType.Event becomes emThingType.Thing. That filter collects plain, non-recurring items, and I need to confirm that Thing is the value that used to be called Event and not a different category. If it were different, the loop would quietly select nothing or the wrong rows. The status label also throws on any value it doesn't recognise. If the entity enum now has members that the old Actioned/NeedsAction/Full mapping didn't cover, that exception could start firing. The three cases I map should cover the values the callers pass, but I want to check that.

The Recur namespace import in this file probably exists only for names that now come from elsewhere, RecurRule among them. I will drop it and let the compiler tell me whether anything still needs it. The recurrence description helpers SetWeekDesc, SetMonthDesc and SetYearDesc keep their signatures, so only the case labels in that switch change. The interval prefix for daily and monthly rules stays as it is.

Other files need the same treatment: the list views with their status toggles and CellValueNeeded handlers, the handle-type switches in the EventDoAfter callbacks, the tag-type title switch, and helpers like GetParamDate and the sort-direction enum. I will also check FrmDoRangeSelect itself, since it receives emThingHandleType and probably switches on it internally with old names too. Anything else that references these enums across the project needs a sweep before the solution builds cleanly.

For verification, the first test is a clean build of the WinUI project. After that, a test should check that each emThingStatus value gives the same label as before: 结束 for Finish, 待办 for Todo, 全部 for All. Each emThingDoRange value should give its 修改 text, and anything else should give an empty string. Each recurrence type should return its icon, with null_1 for NoRecur. Each frequency type should produce its 每… description. The edit and recycle paths should skip the range dialog only for NoRecur things. The id-join should include only non-recurring items of the plain thing type.